The mask fade code in mainbar and the related fade scripts writes alpha updates in a long-winded way: it copies the material color, then rebuilds alpha by reading the material's color again. It should read as a plain increment or decrement of the copied color's alpha, with the fade behaving exactly as it does now.

In mainbar's update, one branch lerps the camera's fieldOfView toward 17 and fades the mask in. The other branch fades the mask out while its alpha is above 0. Each branch copies mask.renderer.material.color into tempColor and then sets tempColor.a to mask.renderer.material.color.a plus or minus Time.deltaTime. That second read fetches the same value the copy already holds, so it is redundant. It is also noisy, because it touches renderer.material on every frame. Writing tempColor.a += Time.deltaTime (or -=) says the same thing directly. The copy, change and write-back pattern itself has to stay, because Color is a struct and the material's color cannot be changed in place.

The same pattern appears in the other fade scripts, including the ones that scale by 0.5 and 0.4, so I am updating them together for consistency. Behaviour must not change. Alpha is still not clamped here, so a test should confirm that the fade-in/fade-out per frame stays identical.